The frame-time graph in the stats overlay trusts that the frame timer counts in 100 ns ticks. Where the timer's tick rate differs, the graph shows the wrong scale. It should show real milliseconds on every machine, so that 100 ms fills the graph.

Right now the FrameTime graph is fed `frameTicks / 10000.0 / 100.0`. The comment says this assumes 10000 ticks per millisecond. If `frameTicks` comes from a Stopwatch's raw tick count, which is probably the case, those ticks are in units of 1/Stopwatch.Frequency, not TimeSpan's 100 ns. On a platform whose frequency is not 10 MHz, the graph then runs too high or too low by a constant factor. I could keep the raw ticks and divide by Stopwatch.Frequency, but that still leaves a hand-done unit conversion to get wrong. Reading `frameTimer.Elapsed.TotalMilliseconds` lets the runtime convert, and the result is milliseconds on every platform. The new Time helper likewise works in TimeSpan ticks from Elapsed rather than raw Stopwatch ticks.

Whatever currently captures `frameTicks` each frame needs a look. `frameTimer` has to be started and reset at the same point in the frame, or the value will span the wrong interval. The `frameTicks` field may then be unused and can go. A test should pin down that a measured frame of about 16.6 ms yields about 0.166, and that 100 ms yields 1.0, whatever the Stopwatch frequency is.